When a gimmick's asset bundle can't be found, the factory logs an error and destroys itself, but whoever requested the spawn is never told. Callers waiting on the load callback hang forever or never clean up. The caller should be notified of the failure, with no controller, so it can react instead of waiting indefinitely.

Right now the coroutine calls LoadGimmick with just the prefab id, then spins while gimmickAsset is null. If AssetBundleManager returns a null GameObject, the load callback logs "assetNotfoud" and destroys the factory's gameObject, which kills the coroutine. onLoaded is never invoked on that path, so the caller that passed onLoaded gets no signal at all. The fix is to let LoadGimmick take an Action that it runs on the not-found branch before Destroy. The coroutine passes a lambda that invokes onLoaded with the spawner and a null controller. That keeps LoadGimmick free of any knowledge of the spawner or onLoaded. onLoaded may be null, so the lambda guards it.

I'm keeping the call ahead of Destroy so it fires while the factory still exists. Callers of onLoaded probably need a look to make sure they handle a null controller. I'll also update the comment by the wait loop. A test should check that a missing asset causes exactly one onLoaded call with a null controller.